In PlayerNPCVehicle, the callback that configures the NPC copy spawned at the vehicle exit names its parameter and locals "example", "exampleRigidbody" and "exampleCustomize". These names read like leftovers from sample code and say nothing about what the object is. That makes the spawn-and-vanish logic harder to follow and review. The names should say that this is the dynamic NPC spawned from the dynamic prefab. Behaviour must stay exactly the same: same torque, same clothes copy, same vanish delay.

Right now the delegate passed to NetworkPrefab.SpawnNetworkPrefab gets a HawkNetworkBehaviour named "example". If it is non-null, the callback fetches its Rigidbody and applies an impulse torque of Vector3.one * 10 so the copy spins out. It then fetches its CharacterCustomize and applies the clothesData captured from the original character. Finally it calls VanishComponent.VanishAndDestroy on the object's gameObject with 5 seconds. The logic is fine. The problem is only that "example" hides what the object is, a spawned instance of dynamicPrefab standing in for the NPC.

I'm renaming the parameter to dynamicNPC and the locals to dynamicNPCRigidbody and dynamicNPCCustomize, which matches the dynamicPrefab naming already used at the call site. I'm not pulling the lambda out into a named method. That would need passing clothesData through some other way, and it goes beyond a naming cleanup, so I'm keeping the change a pure rename. The other renames going in alongside this one (flag to bHasDriver, the mask/layer fields, the speed locals) follow the same goal of making names describe what they hold.

Every use is inside the lambda, so nothing outside this method changes. I need to rename all the null checks and calls consistently so that none of them still refers to a stale name and breaks the compile. There's no new behaviour to test. A check that the spawned copy still gets torque, carries the same clothes data and is destroyed after 5 seconds would confirm that nothing shifted.